The new multi-account order menu uses its own names for order strategies. Its order-multiple column and its share column expect names for the custom-multiple and custom-share strategies, and the menu's code refers to them that way. Today the strategy enum only has CustomMultiple and CustomShare, so that code cannot use the menu's names. The menu's names should map to those same two strategies, and no new strategy value should appear.

The order strategy enum in Flight.Base gives each strategy a fixed integer, for example CustomMultiple = 0 and CustomShare = 4. Each value carries an OrderStrategy attribute that holds a Chinese display name and a description. The multi-account menu code works with DupOrder for its multiple column and ShareOrder for its share column. I don't want to rename the existing members, because other code probably uses them. So I will add DupOrder and ShareOrder as aliases with the same numeric values. A comment on each alias will say where the name comes from. The constants class in Flight.Product does the same thing with Login = LoginSuccess and Logout = LoginFailed.

Each alias copies its target's OrderStrategy attribute, so the display text is correct whichever member reflection resolves. There is an edge case: Enum.GetValues, and probably any code that lists strategies with GetNames or GetFields, will now return 0 and 4 twice. GetValues returns 0 and 4 twice. GetNames and GetFields return both names for each value. A strategy picker built that way would show duplicate rows. I need to check any code that lists the enum and make it de-duplicate by value. ToString on 0 or 4 may also return either name, so nothing should depend on that text. A test should confirm that DupOrder equals CustomMultiple and ShareOrder equals CustomShare. It should also confirm that attribute lookup returns the same name through either member, and that any strategy list still shows each strategy only once.